The action utilities still use placeholder local names such as str1, str2 and str3 for values with a clear meaning. In the drawing-compare setup these are the two drawing paths, and in the UCS command they are the names used for Save and Delete. Readers have to trace each one back to learn what it holds. The names should say what each value is, with no change in behaviour.

In the compare routine, str1 and str2 hold the first and second drawing paths. Each comes either from Document.GetOpenFileNameDlg, when IsObjectUser reports the argument as user input, or from a cast of Drawing1Path and Drawing2Path. The first path is passed to the second dialog as its starting point. Both are then handed to Document.FindFile inside a short-circuit condition. I'm renaming them firstDrawingPath and secondDrawingPath, which match the Drawing1Path/Drawing2Path parameters and the existing comments. In the UCS command I'm doing the same to str2 and str3, which become saveUcsName and deleteUcsName because they are only used by the Save and Delete cases.

This is a pure rename. The dialog calls, the early return of -1 when a dialog yields null, and the FindFile short-circuit all stay the same. I'm leaving fullName1/fullName2 and namedUCS2/namedUCS3 as they are, since those are already readable enough and renaming them widens the change for little gain. The one risk is a missed occurrence or a clash with another local of the same new name in the enclosing scope. The compiler catches both, so a clean build is the main check. Existing compare and UCS Save/Delete tests, if any, should still pass unchanged.